In the XML file-scanning routine, the array that holds a path's pieces is called `arrArr`, which says nothing about what it holds. The code also calls `.ToString()` on values that are already strings. This makes the loop harder to read. Clean it up so the intent is clear, without changing behaviour.

The loop walks `dosyaListxml`, the result of `Directory.GetFiles` for "*.xml". It splits each path on backslash and forward slash into `arrArr` and takes the last piece as `targetDosyaAdi`. It keeps the path in `xmlDosyalari` only if a matching ".info" file exists in either `klasorUserMainIn` or `klasorMainIn`, depending on `isTempPath`. The name `arrArr` hides that these are path segments, so I'm renaming it `yolParcalari`. `dosyaListxml[i]` is already a `string`, so calling `.ToString()` on it just returns the same value. Dropping it in both places changes nothing.

I'm only renaming and removing the redundant conversion. Taking the file name with `Path.GetFileName` would be tidier, but it can treat separators differently from the manual split, so I'm leaving the split as it is. The separator array, the `Replace(".xml", ".info")` and the existence check all stay exactly the same. Similar Turkish renames in the related update code fit this cleanup. There is nothing new to test beyond checking that the same XML files are still picked up.